The player class is very hard to read and maintain. Most of its fields and methods have meaningless numeric names (the uid, the scroll and smooth flags, the inventory list, the inventory scroll offset, the event table, the mesh buffers, and the add, remove and has-item calls). Every caller in the game, the scene code and the input tests has to guess what these names mean. I want everything on this class to have descriptive names that follow the existing m_ field style. Behaviour, save format and JSON keys must not change.

Player mixes a few readable fields (m_dump, m_lastScene, m_lastX1K, m_lastY1K) with many opaque ones. _1 holds the player uid. _425 and _426 are the default scroll and smooth settings that __31 copies into _428 and _429. _427 gates the router lookup. _402 is the user event table, _397 the icon sprite, _55 the inventory list, _405 the player's object, _430 its scene object, and _355 the inventory scroll offset. _70 through _74 are the double-buffered mesh and its vertex, uv and triangle arrays used by __30. The methods are just as bad: __31 resets, __32 writes JSON, __33 and __34 read binary and JSON, __293 to __297 manage items and the inventory scroll, __176 finds the router, __286 dispatches user events, and __30 draws. The doc comments already describe what each one does, so I can take meaningful names directly from them and from how Game and Scene use the fields.

I'm doing a straight rename of the fields and methods rather than adding descriptive properties or wrapper methods that forward to the old members. Aliases would leave two names for every concept and would not help anyone reading __30 or __286. Everything is public, so there is no encapsulation to preserve. I'm keeping the m_ prefix so the new names match the fields that were already readable. m_SceneObj keeps the type's casing so it stays clearly distinct from m_obj.

The main trap is the persisted format. Save writes the keys "uid", "scroll", "smooth", "obj", "lastScene", "lastX1K", "lastY1K" and "items". LoadJson reads the same keys back, except "uid". These strings must stay exactly as they are, or existing save files stop loading. LoadBinary must keep its read order of two bools, the object id, the count, the item ids, the scene id, then the two ints. The comments that refer to fields by name (the Reset summary, the LoadBinary note about m_uid, the ClampInventoryScroll example, the slot note in PickInventoryObj) need their names updated so they still match the code. I'm leaving names on other types alone here. That covers the sprite's __56, the router's __307 and _435, SceneObj._569 and _611, and the UserEvent fields _56, _650, _651 and _51. Renaming them belongs with those classes. Inside Player, the old __56 becomes Unload, and Reset calls it first, so the inventory scroll offset still returns to zero on reset.

Because the members are public, every reference elsewhere must change in the same step. In Game, ReadPlayer fills the defaults, the icon, the event table and the meshes. Game also loads player icons, resets players and writes the player uid into the save. In Scene, the camera-follow, zoom and scroll code reads the scene object and the scroll and smooth flags, and the label event path calls the dispatcher. The input tests poke the inventory, the scroll offset, the object fields, and the add and has-item calls. Other files probably reference these members too, so I still need a project-wide search for each old name before I'm done. The compiler will catch any I miss.

The only real edge case is a name clash. Player now has Load, LoadBinary, LoadJson, Unload, Reset and Draw. I need to make sure none of these collides with an existing member and that no caller resolves to the wrong overload.

For testing, the existing input tests should pass unchanged once the names are updated. They still expect the inventory scroll to reach 2, then 1, then 0, and they still expect the key to leave the inventory after box 2 plays. It is also worth pinning a save and load round trip through Save and LoadJson. That test should check that the JSON key names are unchanged and that the scroll, smooth, object and item values come back intact.